The tank configuration screen still offers hot-water tank (热水罐) and cold-water tank (冷水罐) links. The grid shows them as columns, and the edit dialog has pickers for them. Tanks should no longer be tied to a hot or cold water tank in this editor, so both options need to go from the column list and the edit dialog. The screen then matches how tanks are actually configured and stops inviting meaningless settings.

The Tank form defines a flat array of field/caption pairs that drives its displayed columns. After "加药罐" (DosingId), the array includes "HotId"/"热水罐" and "RinsingId"/"冷水罐". The edit handler builds a dictionary of dropdown sources through ItemSave.Items. It has entries for AscentId, FermentId and DosingId, and also HotId from HotData.GetList() and RinsingId from RinsingData.GetList(), each labelled with the tank prefix plus t.No. To drop the hot and cold water links from this screen, I take both pairs out of the column array and both entries out of the dropdown dictionary. The remaining pairs stay in order, so "Temp"/"温度" and "Ph"/"PH" follow DosingId directly.

I'm leaving the underlying model, HotData and RinsingData alone, since other code may still use them. Those callers still need a look before anyone thinks about removing the properties themselves. Existing saved values in HotId and RinsingId just stop being shown or edited here. A check should confirm that the grid no longer shows the two columns, that the dialog opens with only the three remaining tank pickers, and that saving a tank still works.